The alternate "PNR Watcher" window does not reliably keep its layout between sessions. Its size, the height of the actions panel and its minimum size should come from the saved settings when it opens. They should be written back whenever the window closes, whether the user closes it with its button or with the Alt+C shortcut. Users resize this window to fit their screens and expect it to come back the same way next time. Any adjustment, such as a new width, should persist without touching the other saved values.

The settings read at open need to cover ScreenWidth, ScreenHeight, SplitHeight (which drives gb_actions.Height), MinWidth and MinHeight. When Alt_Form closes, all of these should be saved back through PelvirioSettings. I still need to check exactly what Alt_Form's load and close paths do now, and whether the Alt+C path saves the same way as btn_altForm. A restore is only trustworthy if MinimumSize is applied before the size, so a saved width is never clamped or reordered. I keep the form itself minimal and pin the behaviour with a desktop test.

The test must not touch the real settings file. PelvirioSettings keeps its path in a private static settingsFileLocation, so I point it at a temp file through reflection. I seed that file with known XML, then restore the old value and delete the file in a Finally block. The first dialog records Size, gb_actions.Height and MinimumSize. It then widens the form to 450 and presses btn_altForm. Afterwards the saved XML must read 450,400,100,360,300 for ScreenWidth, ScreenHeight, SplitHeight, MinWidth and MinHeight. That shows only the width changed and nothing else drifted. The second dialog must then open at 450 by 400 with the same split and minimum, which proves the round trip.

Two platform quirks shape the test. Mono centres a CenterScreen form after Load, so ScreenX and ScreenY sit in the seed file but only the size is asserted. Under Xvfb with no window manager, SendKeys has no active window. So for Alt+C I call the form's protected OnKeyDown through reflection with Keys.Alt Or Keys.C, the way key preview would deliver it. That probably depends on the form having KeyPreview on and handling the key in KeyDown, which I need to confirm.

Drive also has a weakness. If a step never closes its dialog, the timer's deadline probably tears the form down and body returns anyway. A test could then pass even though its own close action did nothing. I add an assertion that Now is still before the deadline when body returns, with the message "forms left open". This makes a close button or shortcut that fails to close the form show up as a failure instead of a timeout that goes unnoticed.